In the express customer popup of a new offer, pressing Escape while a dropdown list is open (for example Anrede on the Firma tab, or Status in the Details group) should only close that list. Today there is no test guarding this, and the fear is that Escape reaches the popup or the group and closes it, throwing away what the user has already typed, such as the Firma name. The wanted behaviour: the list closes, the popup and any open group stay open, and the entered data is kept. Issue 99.3 asks for this and for a test that proves it.

The existing test ExpressCustomerDetailsStoredWithContact opens the express customer popup of a new document. It types a Firma, opens the Konditionen and Details groups through their template tools, and records where the ZZID, kStatus and Land lists sit. A second loop then picks values with real clicks and keys, presses OK, and checks the stored KL row. It already sends "key Escape" after clicking some lists, but only to clear them away before the next step. Nothing checks that Escape leaves the popup or the group open. So a regression where Escape in a list bubbles up and closes the popup container or hides the group would go unnoticed, or would only show up later as a confusing failure.

I want to check two places, because the key probably travels different routes there. Anrede (AnrID) sits directly in the popup's own area on the Firma tab. Status (kStatus) sits inside UltraGroupDetails on the template, and the template has no form of its own inside the popup. Covering one case inside a group and one outside it gives better coverage than two lists in the same place.

For Anrede I extend the first UnderLoop. After typing the Firma I click the AnrID combo away from its dropdown button, using the same rectangle trick as for the other lists: width minus 25. Then I send Escape and, in an inline action, record "Firma" only if popCustomerExpress, cast to UltraPopupControlContainer, still reports IsDisplayed and anr.IsDroppedDown is false. To read IsDroppedDown I declare anr and st as UltraCombo, st no longer as plain Control. This assumes both are UltraCombo in the template, which I need to confirm. The later Konditionen and Details steps then run in the same popup, so a wrongly closed popup would also break them.

For Status I change the second loop. After reopening Details, I click lists(1), the Status list, and press Escape. Then I record "Details" again if UltraGroupDetails is still Visible and st is no longer dropped down. After that I click lists(1) again and go on with "key End Return" as before. So the real selection of Interessent still happens after the Escape.

Escape must not drop the text typed into Firma either. The final database query looks up the row by Firma='Glasbau Details GmbH', and the expected stored values Interessent, Dänemark and 5 do not change. A lost Firma, or a popup that closes and reopens empty, would therefore fail the Query row lookup or the value check. The opened assertion becomes "Firma|Konditionen|Details|Details". The second Details entry proves that the group survived Escape in the Status list. Assert.Empty(UnexpectedMessages()) still catches stray message boxes.

If the test fails, the fix probably belongs in the key handling of the popup or the group container, which should ignore Escape while a child combo is dropped down. I would check those handlers. I also update the summary comment to describe issue 99.3, so the test's purpose stays clear next to 92.1 and 96.1.